The end screen's exit handlers (retry or exit path, menu button, menu selection, next button) search the whole scene for a LevelStatus object before trying the vehicle unlock, then use the LevelStatus singleton anyway. This is slow, because it runs on every click. It also means the check and the object actually used are not the same thing. The presence check should test the same instance that is then used.

Each handler on BMR2_EndScreenMenu starts with unlockCompleted set to true. It then calls FindObjectOfType(typeof(LevelStatus)) to decide whether to look at LevelStatus.Instance.VehicleUnlockAttempted. That call does a full scene search on every button press. It also guards one thing and dereferences another. If a LevelStatus exists in the scene but Instance is not set yet, or Instance points to an object that has since been destroyed, the guard passes and the access to Instance can fail. I'm replacing the guard with a null check on LevelStatus.Instance directly, since that is the reference the body uses. Unity's overloaded null comparison also covers a destroyed instance. The same four-line pattern appears in four handlers, and all of them need the same edit. The repeated logic could be pulled into one helper, but I'm keeping this change minimal.

I still need to check how LevelStatus sets and clears Instance. It should be cleared or replaced when the level is unloaded. A test should confirm two things. With no LevelStatus, every handler leaves unlockCompleted true and proceeds. With one present, the unlock is attempted only once, and if it does not finish immediately the click is ignored and has to be repeated.